The help dialog uses a bare 0 to look up the "rate the app" Misc achievement. This happens both when deciding whether to hide the Rate button and when awarding the achievement. The lookup should name which achievement it means, so it stays correct if the Misc achievement numbering changes.

HelpDialogController calls AchsManager.FindWithTypeAndTarget(eAchievementType.Misc, 0) in two places. The first is the setup path, which hides RateButton if that achievement is already unlocked in gameData.AchievementUnlocks. The second is RatePressed, which awards the achievement after opening the rating page. The 0 only works because the "Done your bit for humanity" entry happens to use target 0. Nothing at the call sites ties them to that entry, so renumbering the Misc targets would quietly break the button logic. AchsManager is being moved to a named enumeration of Misc achievement targets, with Rated, Evo5, and so on. I should reference the Rated member with an int cast, because Target and the lookup parameter are ints.

I'm keeping the cast at the call site rather than adding an overload that takes the enum. That keeps the change consistent with how AchsManager now writes its table entries and switch cases. Both call sites must use the same member. If they drift apart, the button could be hidden by one achievement while a different one is awarded. A test should check that FindWithTypeAndTarget for Misc and Rated returns the index of "Done your bit for humanity". It should also check that RatePressed sets that index as unlocked.